The slider label code picks its decimal places from the tick frequency's scale, but the local names dex, b and ix say nothing about that. Give them names that say what they hold, so readers can follow the scale lookup without digging into decimal internals. Behaviour stays exactly as it is.

The handler casts the Slider's TickFrequency to decimal. It then takes element 3 of decimal.GetBits, which is the flags word. Next it splits that word into bytes with BitConverter.GetBytes and reads byte 2, the decimal scale. It switches on that value to choose a format string for TextLabel. The comment above already explains scale: 0.1 gives scale 1, 5 gives 0, and 3 or more shows three places. Yet the code calls these values dex, b and ix, so nothing connects the steps to that comment. I rename them to flags, flagBytes and scale and switch on scale.

I leave the logic alone. Any different way of getting the scale could change results on its own, so it has no place in a pure rename. The sibling slider control repeats the same block, so I rename it there in the same way. Nothing renamed here is used outside these methods, so other code needs no update. A test should still pin down that tick frequencies of 1, 0.1 and 0.25 give labels with 0, 1 and 2 decimal places.